When typing into the custom text box in the export settings, any characters that get filtered out cause the caret to land in the wrong place. If a rejected character sits before the caret, the caret ends up one position too far right. It should stay just after what the user typed.

The TextChanged handler walks the text of _textBoxCustom. It removes characters that fail the check without advancing i, so the next character drops into that place and is checked too. It then sets Text under _lock. It reads SelectionStart just before replacing the text and restores it afterwards, but it never accounts for removals. When a removed character sits before the caret, the caret ends up too far right, past a valid character. Removals at or after the caret do not matter.

I will read SelectionStart before the loop. Inside the loop, I decrement it whenever a removal happens at an index below it. This only works if SelectionStart is read before the loop, because the decrements inside the loop need its starting value. Rebasing after the loop would need the removed indices all over again. Since i is compared against the current, shrinking text, the running start stays in the same coordinates. A test should paste an invalid character in the middle of valid text and assert that the caret stays right after the pasted point. A second check should remove a character after the caret and confirm the caret does not move.